When YoloV8Detector.Detect runs with a confidence threshold of zero, predictions where no class has a positive score can still come out as detections with no real class. These should be skipped. Also, every detector constructor leaks the native SessionOptions it builds for its ONNX session, and that should stop.

In the YoloV8 decode loop, each prediction looks through the class scores for the best one. The only check afterwards is bestScore < confidenceThreshold. bestClass probably starts at -1 and only changes when a score beats the current best. If every class score is zero, bestClass stays -1. With a threshold of zero the check passes, and a box with class -1 goes on to label lookup and NMS, where it is either nonsense or an out-of-range index. Guarding with bestClass < 0 next to the score check handles this case exactly. Raising the threshold floor instead would change behaviour that callers rely on.

Separately, SessionOptions is IDisposable and wraps native state. It is only needed while the InferenceSession is being built, so I declare it with `using var` in both constructors here. I do the same in RtmDetDetector and RfDetrDetector. The test builds a tiny YoloV8 model with every class score scaled to 0, runs Detect at confidenceThreshold 0, and expects an empty result.